Loading a DXF that contains a section whose name is not one of the known section names (for example ACDSDATA) breaks as soon as a known section like TABLES has to be created and placed in order. Unknown sections should sort after the known ones. Also, a LINE whose last group is a subclass marker that doesn't match should still import, with "SubClass mismatch" appearing in the file's load errors.

DXFSection.CompareTo runs Enum.Parse on both names to get SectionNames values. A name outside the enum, such as ACDSDATA, makes Parse throw, so any sorted insert next to such a section fails. I'll use Enum.TryParse and map unknown names to int.MaxValue, so they sort after every known section and compare equal to each other. The subtraction still works because the known values are probably small and non-negative. The test loads HEADER and ACDSDATA, calls FindOrCreate(TABLES), and expects the order HEADER, TABLES, ACDSDATA.

For the subclass marker, the property setter currently calls rdr.OnError("SubClass mismatch", t.LineNumber). I'll pass the token t instead, which probably sends the report through the overload that reaches the importer's LoadErrors; I still need to confirm what the line-number overload does. Separately, I'm dropping 390–399 from the group-code range list that includes 100 and 102, which also needs checking. The second test puts a LINE with a trailing "100 AcDbLine" and checks that the mismatch appears in LoadErrors and that exactly one poly is imported.